The Error and Info methods in the logs helper each build their own AliyunLogger and make their own Log call, which duplicates the construction code. Today they match, but any change to how an entry gets written has to be made twice and could drift between the two. Make them share one write path, keeping exactly the entries they produce today.

Right now Error creates an AliyunLogger from Client, an empty category, the given module, a fresh LogsOptions that carries only logsOptions.LogStore, a null argument and a new LoggerExternalScopeProvider. It then logs at LogLevel.Error with default event id, the content as state, the exception, and a formatter that returns the state unchanged. Info does the same thing with an empty module, Information level and a null exception. The only differences are level, module and exception, so I'll put the construction and the Log call in one private Write method that takes those three. Error and Info become one-line calls to it. The exception parameter has to be nullable because Info passes null. A shared base logger field would also work, but module is a constructor argument here, so one instance can't serve both. I'm keeping a new logger per call, as the current code does.

The doc comment about "the fields that AliyunLogger writes" moves onto Write, and the public summaries get shorter. A test should capture the entries sent through Client and check that level, module (empty for Info), content and exception are the same as they are now.